The cycle-counting inventory query form, and several other grid forms, have their grid loading methods (columns, data, custom header buttons, combo-box column details) declared as ordinary public subs that are not tied to the CCLControls grid interface. The project probably will not build for this reason, and the grid control cannot call back into the form to build its columns or fetch pages. I want each of these forms to satisfy that interface properly, so the grid loads columns and data and keeps paging and sorting working.

The form has four public subs: LoadBotonesPersonalizados, LoadColumnas, LoadDatos(Initialize As Boolean) and LoadDetalleColumnasTipoComboBox. LoadColumnas registers CYCT_ID and the other columns through DatagridControlCCL1.AgregarColumnas. LoadDatos disables the search button while it loads and restores it in Finally. The other two are empty. None of them has an Implements clause. In VB.NET, a member that matches an interface member by name and signature does not satisfy it. Each member needs an explicit Implements CCLControls.CCLIDatagridControl.X clause. Without that clause, a class that declares the interface does not compile. At best, the grid has no path through the interface back into these methods.

The fix that fits is to add the Implements clause to each existing method and keep the public names and signatures. Renaming the methods or wrapping them in separate private interface methods would add indirection for no gain. The form's own handlers probably call LoadDatos(True) directly, and that must keep working. The signatures have to match the interface exactly, including the single Boolean on LoadDatos. The class header should declare Implements CCLControls.CCLIDatagridControl the way QueryTinTackingLpnsForm does, so I still need to check this form's header. The trailing Spanish comment on LoadBotonesPersonalizados can stay after the clause.

The same omission exists in QueryReplenishTaskToConfirmForm, CreateEditInventoriesCycleCountsForm, QueryTinTackingLpnsForm, QueryLpnSettingsForm and QueryInventoriesCountsForm_Mod. All of them get the same treatment. The check is that the project builds. On each form, the grid should show its columns, and a paging or sort request from the grid should reach LoadDatos with False.